Constant folding of function calls in Expression2 can evaluate the wrong function. When a non-fallback scope shadows a name that a fallback table also defines, folding uses the fallback's entry anyway, so results differ from normal resolution. Folding should respect shadowing and stay consistent with lookup.

Right now the folding loop walks expression.Scopes and only looks inside scopes where IsFallback() is true. It takes the first fallback table that has a matching entry for _name and _params.Length. If an earlier, non-fallback scope defines the same name and arity, normal resolution picks that entry, but folding skips past it and evaluates the fallback version at compile time. The existing comment even admits this divergence. That is the bug: a user-defined function that shadows a builtin gets replaced by the builtin's folded result.

The fix is to search every scope in order and stop at the first one that has a match. Only if that scope is a fallback do I set fallback for folding. Otherwise fallback stays null and no folding happens. I'd rather keep the search inline than filter fallback scopes first, because what matters is whether the first definition is a fallback. A test should pin down two things. With a non-fallback scope shadowing a fallback function, folding must not happen and the call must use the shadowing function. Without shadowing, folding should still happen as before. I also need to update the comment.